The PDF security handler code does not compile for every target framework the library ships to, and the references to the access type in its password check are ambiguous in this build. It should build cleanly on all targets with unchanged behaviour, so encrypted documents still open as before.

The helper that pads or generates key material allocates a byte array of length n and fills it with the static RandomNumberGenerator.Fill. That static method probably does not exist on one of our older targets, so the whole project fails there. I will create a RandomNumberGenerator instance in a using block and call GetBytes on the same array instead. That call exists on every target and still fills all n bytes, so callers see no difference. The early return of source above it stays as it is.

In the password check, the bare name AccessType inside this namespace now probably resolves to more than one symbol, perhaps a member or type of the same name. So I will write GrapeCity.Documents.Pdf.Security.AccessType in full for the InvalidPassword and Owner comparisons. The sibling handlers and GetAccessType need the same qualification. A test should check that the random helper returns exactly n bytes, and that opening an encrypted document still takes the owner, user and invalid-password paths as before.